When a different line is loaded into this editing form, the controls can end up showing stale data from the line shown before. If the line's AverageUnitValue is not positive, the size box keeps its old text, and the derived TedadEnteha is computed from it. If the line has no visitor, the visitor, visitor-expense, amount and percent fields keep their previous contents. Any error while filling the controls is silently swallowed, so the form looks half-updated with no sign that anything failed. The form should reflect only the current line, and failures should be visible.

The setter stores the new entity in yAh5uqMDLq first and then fills the controls inside a try block whose catch is empty. Two branches only write to controls conditionally. Under TedadVahedMotevaset != null, CNG50YWvY5 is set only when AverageUnitValue > 0. Yet TedadEnteha is then computed as MNn5jcTQoO.DoubleValue times CNG50YWvY5.Text, so a previous line's size leaks into this line's TedadEnteha. That value then feeds LN051k7B20 through TedadKol - TedadEnteha. The visitor block likewise only touches ljpqI9nBrH, uHpqAN9qdw, ikF5GrC0Oc and pBf5WO1GBC when Taf_ID_Visitor is set.

I'd rather make every path assign something than reset all controls at the top of the setter. The explicit else paths keep the change local and match how the other fields are filled. For the size box, I assign either the formatted value or string.Empty, so with no positive average TedadEnteha becomes 0. That assumes ToDouble on an empty string gives 0, which I believe is the existing behaviour but should confirm. For the visitor, I null MyTafsili on both tafsili pickers and Clear the two text boxes. I should check that setting MyTafsili to null is the supported way to empty those pickers and doesn't raise change events that write back into the entity.

For the exception, I won't silently swallow it any more. I'll surface ex.Message through OkErrorMessage.ShowMessage, as other forms in the project probably do. The partial-fill problem remains, because the entity is already assigned before filling starts. The comment should now say the error is shown rather than that it is swallowed.

A test should load a line with a positive AverageUnitValue and a visitor. It should then load a line with a non-positive AverageUnitValue and a null Taf_ID_Visitor, and assert three things: the size box is empty, TedadEnteha is 0 and the remainder equals TedadKol, and all four visitor controls are empty. A further case should force an exception during filling and check that the error message is shown.